In the GST setup screens, ticking or unticking a form or section node in a tree view leaves its child nodes as they were. The user then has to tick every category under it one by one. A user's tick on a parent should carry down to all of its children.

CMTreeView currently has SetCheckedDoNotCheckChild, which ticks a node alone and leaves its children untouched. Nothing pushes a parent's check state down the tree. So when a user ticks a form, its category children stay unticked, and the mapping that gets saved lacks the category rows. The fix belongs in the control. I plan to override OnAfterCheck and, after calling base, set each child's Checked to match the node. I only do this when e.Action is not TreeViewAction.Unknown, so it applies to user actions and not to programmatic ones. That matters because the setup forms restore saved state by setting Checked in code, and SetCheckedDoNotCheckChild exists so a parent can be ticked without its children. If I cascaded on every check, a reload would tick children that were never saved.

Setting child.Checked in code raises AfterCheck again with Action Unknown. The cascade therefore goes only one level deep and stops there. I accept that for the form-to-category trees. A test should tick a parent as a user would and assert that its children follow. It should also assert that a programmatic tick leaves the children alone.